Running an import and then an export on the same service instance produces wrong results. The SAMT lists and the SSR specific activity columns get duplicated entries, and the SMUR list comes back empty on the second pass. If the TIC workbook never opened, cleanup throws a second error that hides the real one. The DGFIP workbook reader stops after five empty account cells even when they are scattered, so it drops data. The CSV amounts parse differently depending on the machine's regional settings. Every run should give the same, complete figures whatever the call order or machine.

InitVariables is called more than once on the same object, once for import and again for export, but it behaves as if it runs only once. The foreach over _listeSAMTotale appends each SAMT to _listeSAMT_DEF, _listeSAMT_INT or _listeSAMT_ST without emptying them first. On the second call every SAMT therefore appears twice, and the SABase conversions built from those lists double up too. Clearing the three lists just before the loop is the smallest fix, and it keeps the rule that each SAMT goes into exactly one list. I clear them rather than reallocating them because other code may hold references to these list objects, which I still need to check.

The MCO and SSR specific activities are harder because the first call changes them in place. _listeActSpecMCO loses its Q02 codes in the RemoveAll, so a second FindAll for SMUR codes finds nothing and _listeActSpecMCO_SMUR is replaced with an empty list. I keep the list from the first call when it is already set. This relies on _listeActSpecMCO not being rebuilt between calls. If it is reloaded elsewhere, the stored SMUR list could go stale, so I need to look at where it is filled. For SSR, each call appends _listePRRTous to _listeActSpecSSR, so the plateau sections pile up. I extend the existing RemoveAll so it also drops any element contained in _listePRRTous and then add them back once. This removes duplicates from earlier calls and keeps the append in one place. The side effect is that a PRR item already present in the source SSR list is now also removed before being added back. That seems to match the intent that they share the ACTSPE_SSR columns exactly once.

The finally block that releases the workbook lock dereferences _classeurTIC without a guard. If the failure happened before the workbook was assigned, the NullReferenceException replaces the original exception and the real cause is lost. A null check before reading WorkbookSet.HasLock fixes this and changes nothing when the workbook exists.

In the DGFIP sheet loop, nbLigVide grows on every empty account cell and is never reset. Five empty cells anywhere in the sheet end the read early, even if data continues below them. The intended rule is five consecutive empty cells, so I reset the counter whenever a non-empty cell is met. Turning the else-if into a plain if after the reset keeps the 6/7 account test the same, because the empty branch already continues. The row limit of 100000 is unchanged.

For the CSV columns 10 and 11, the code replaces commas with points and then calls TryParse with the current culture. On a French locale the point is not the decimal separator, so the value is misread. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes the point reliable. I need to confirm that System.Globalization is imported in this file. A failed parse still leaves zero, as before.

Tests should call InitVariables twice and check that the three SAMT lists and _listeActSpecSSR have the same counts as after one call, and that the SMUR list is non-empty after the second call. Another test should make the workbook open fail and check that the original exception comes through. A DGFIP fixture with scattered blank rows followed by more accounts should be read fully, and one with five blank rows in a row should stop there. A CSV amount such as "1,5" should sum to 1.5 under both fr-FR and en-US cultures.